The settings page opened from this menu no longer matches the reworked settings page, which now offers a key-bindings entry and reports each edit to the draft. This menu still needs its live audio preview, so volume edits are heard before Apply, and it should offer no key-bindings button.

Right now this menu builds IxdeZaSettingsPage with named arguments defaultsAction: null and revertPreview, a lambda that pushes _settingsDraft.ToSettings() into IxdeZaAudioChannel.Apply. The page's optional parameters are being renamed and reshaped to openKeyBindings and changed, so these named arguments will no longer bind. I could keep the old names through an overload, but that would hold two meanings side by side. It is simpler to update the call site. The same lambda becomes the changed callback, so the audio follows the draft as it is edited. I pass openKeyBindings as null because this menu offers no key-bindings screen. I still need to check that the page hides that button when it gets null.

One edge case: the lambda reads _settingsDraft when it runs, not when it is created. The comment says applying clears the draft. If the page raises changed after ApplyDraftSettings has run, the lambda would dereference null, so I should check when it can fire. Tests should pin down that editing a volume calls IxdeZaAudioChannel.Apply with the draft values, and that no key-bindings control appears.